The options tests cover what a player does in the options panel, but some things the options rest on are not checked. Resetting progress asks for confirmation first, and no test checks that pressing back answers no and keeps the progress, or that confirming really starts over. Several rules also go untested: the SFX slider's low end should mute, the chosen language should be kept on the next start, the full-tank fuel notice should only be scheduled at the right time, and the back key on the map should do nothing. A regression in any of these would go unnoticed.

The options test class today opens the panel, toggles notification checkboxes and drives the back key through the notice popup. Its helpers are OpenOptions, Checkbox, Press and PressBack. The host builds the notice popup with a FullScreenUI and a BackUIElement whose back event calls TryClosePopup. It has nothing for the confirm popup that the progress reset asks through, so a test of the reset has nothing to answer. I first give the host a ConfirmPopupUI with ID "CONFIRM_DEFAULT". I fold the FullScreenUI-plus-BackUIElement wiring into one helper shared by the notice and the confirm popup, with the back key mapped to the popup's No. That way back closes a question the same way answering no would.

For the reset test, I start from a fresh save folder, go to the main menu and record the coins. I add 25 through Delegator.I.SetCoins and then call DataMaster.I.PlayerProgressResetConfirm. I let ten frames pass so the popup is up before I press back. Back must hide the confirm popup and leave the coins at the start value plus 25. Then I ask again and press ConfirmYes. After returning to the main menu, the coins must be back at the recorded start value. The first half is the part that matters most: a back press that fell through to the reset, or left the popup hanging, would be a real loss for a player. I get at the popup through GameHost.OnlineParts.Confirm and ConfirmYes, because the online tests use the same popup.

The remaining checks are rules rather than player flows, so they go into a separate OptionsRuleTests class, the same split the analytics tests use. Setting VolumeSFXSlider to 0.01 must leave "sfxVolume" on the SFX mixer at exactly -80 dB. A near-zero slider that still leaks sound is the edge worth pinning, not zero itself. For language, I press the second flag and confirm, then go back to the main menu. The current language must be 2 and ID_BUY must translate to "Kaufen", which shows the choice survived and that translation follows it.

The fuel notice test boots by hand instead of through ToMainMenu, because the first condition is about the time before the start button is tapped. I wait until player data is finalized, the start button is active and more than a second has passed. Setting fuel to -3 then must schedule nothing. After invoking the start button, fuel at 0 must schedule N.FuelTankFull. Setting fuel to 3 must remove that notice again, since a full tank needs no reminder. The two-frame waits give the scheduler time to react. I still need to check whether the scheduler reacts within one frame or needs more.

Finally, pressing back on the map must leave Game.I.paused false, keep GamePausedPanel inactive and keep the state at MainMenu. The host wires the back key to a pause menu, so it is worth pinning that on the map that wiring does not fire and the game does not leave.